The battery promos editor in an MMI package has no automated check that saving writes each row back to its own promo button once the user has sorted the grid, for example by id descending. We want a regression test that builds a small package with several promo buttons, opens it as the repository browser does, sorts the grid, edits one row, saves, and checks the package's globals. Today the test code that builds and opens such packages belongs to the messages editor tests and only produces fixed globals and an empty state machine, so it cannot make a package that has battery promos.

In MessagesSheetTests, CreatePackage is private. It writes a Global.xml that holds only MMIStructureVersion and MachineType plus two languages, and MessagesVM.xml from the given messages or a default pair. StateMachine.xml is written as "<Body/>" in the same loop as MessagesTS.xml, Selections.xml and KeySelectionList.xml. OpenEditor does two jobs. It opens the package through Package.Open with MMI-only options and sets GigaTouchGlobal.CurrentPackage, and then it builds an editorMessages docked on the form. Neither part can be reached from another test class.

A battery promos test needs a package where MMI.HasBatteryPromos is true. For that the package needs the promo button globals (PromoButtonNum, PromoButtonIds, PromoButtonEnabled, and the picture and label offsets), and its state machine needs a screen with a label that shows a category. The current helper cannot produce either one. The test also needs the package opened exactly as OpenEditor opens it, but without a messages editor in the way.

I could copy the package setup into the new test class. That would duplicate the module folders, the bin structure save, the app files and the logo, and the two copies would drift apart. I'd rather widen the existing helper. CreatePackage becomes internal and gets two optional parameters. pGlobals is extra Global XML placed after MachineType and before the closing Globals tag, and defaults to "". pStateMachine is the whole StateMachine.xml body and defaults to "<Body/>". StateMachine.xml comes out of the empty-file loop and is written on its own from pStateMachine. The package-opening half of OpenEditor moves into a separate internal method, OpenPackage. OpenEditor then calls it and goes on to build the messages editor as before. Both helpers stay inside the test assembly.

The defaults have to reproduce today's files exactly. With pGlobals empty, Global.xml comes out the same as now. With the default state machine, StateMachine.xml is still "<Body/>", so the existing messages tests see no difference. The caller's fragments are pasted in as raw XML without checks, so a malformed fragment will only show up when the package is opened. That is acceptable for a test helper. The new caller passes null for pMessages by position, which keeps the default pair of messages. The doc comments on CreatePackage and OpenEditor also need updating so they describe what each method now does.

The new test class should join the "Program" collection like the messages tests, because it also sets the global current package. It should reset CurrentPackage and delete the package folder and the work folder in a finally block. It will rely on ProgramFixture's Pump, Find and Click to drive the grid the way a user would.

The test needs three buttons with ids 10, 11 and 12, all enabled, and offsets 0, 1, 2. It sorts the grid by id descending with two clicks on the id header and asserts that the first row is 12. It then calls UpdateRow for button 10 with enabled false, saves, and asserts that BatteryPromoButtonEnabled is false, true, true and that the picture offsets are still 0, 1, 2. That checks that saving maps each row by its button id rather than by its position in the sorted grid. Any fix needed inside the battery promos editor itself probably lives in that editor's code and still needs a look.